The scout result screen can crash with a null reference when the result data holder (`messanger`) is missing, or when no gacha steps data matches its schedule and step IDs. The screen should come up as a normal non-eleven result instead of throwing.

Right now the code calls GachaStepsDataManager.GetGachaStepsDataWithGroupId with messanger.mScheduleId and messanger.mStepId. It then calls stepsData.IsElevenGacha() with no checks. If messanger is null, the first access throws. If the lookup returns null, which it probably can for an unknown schedule/step pair, the IsElevenGacha call throws. Either way the result button setup that follows never runs.

The smallest fix is to guard both points. stepsData becomes null when messanger is null, and isElevenGacha is false whenever stepsData is null. Because of short-circuit evaluation, messanger.mOriginalGachaResults is only read once stepsData is non-null, and that already implies messanger is non-null. A false flag means the eleven list and list button are not shown, which is the same path as a single result. Whether messanger can be null in the earlier part of this method still needs a look. A test should pin down three cases: a null messanger, a lookup that finds nothing, and a real eleven-draw that is not all items, which must still set the flag to true.